The encryption helper class is hard to follow because several local variable names say the opposite of what the values are. In `Encrypt`, the encrypted output is held in a variable named as if it were decrypted. In `EncryptString`, the plain UTF-16 input bytes carry that same "decrypted" name. In `Decrypt`, the decrypting transform is named `encryptor`. The key derivation object is a single letter. These names mislead anyone reading or reviewing the crypto code. I want every name to describe its value's real role, with exactly the same behaviour and output as before.

Each method in this class works, but the local names get in the way of reading it. `generateKeyFromPassword` builds an `Rfc2898DeriveBytes` called `d`. It sets 1000 iterations and pulls the key and then the IV from it. `Encrypt` creates a transform with `CreateEncryptor` and stores the `TransformFinalBlock` result in `dec_bytes`. `EncryptString` turns the input string into UTF-16 bytes, also in a variable named `dec_bytes`, then Base64-encodes the result of `Encrypt`. `Decrypt` gets its transform from `CreateDecryptor` but calls it `encryptor`, and disposes it under that name.

The cause is simply that the same names are used in both the encrypt and decrypt paths. So in `Decrypt` a reader sees `encryptor.TransformFinalBlock` and has to check the line above to learn it is really a decryptor. In `Encrypt` the returned value reads as though it were plaintext. For code whose correctness depends on the right direction of each transform, that mismatch is a real risk when someone edits it later.

I will rename and change nothing else. `d` becomes `deriveBytes`. The encryption result becomes `enc_bytes`. The input bytes in `EncryptString` become `src_bytes`, to match the parameter name `Encrypt` already uses. The transform in `Decrypt` becomes `decryptor`. `dec_bytes` stays in `Decrypt`, where it is accurate. I could also restructure the methods, for example by merging the shared setup or wrapping the transforms in `using` blocks. But that would mix a readability change with a behavioural one and make review harder, so I keep this purely to names.

Edge cases do not shift, because every expression keeps its shape. The key is still taken before the IV from the same derivation object, so both byte sequences are unchanged. The null checks, the early `return null` in `EncryptString`'s catch block, and the `Dispose` calls stay where they are. None of the renamed identifiers are public, so callers are unaffected. Other files probably get similar clean-ups, and I still need to check that no partial-class or reflection use depends on these local names. That is unlikely for locals.

A test should pin down that outputs are byte-for-byte identical to before. `Encrypt` on a fixed input and password should give the same ciphertext as the current code. `EncryptString` on a fixed string should give the same Base64 text. A round trip through `Encrypt` and `Decrypt`, with both the default password and a custom one, should return the original bytes. That ensures no renamed variable was mixed up with another along the way.